The registry helper methods in ACTFMFunctions open or create RegistryKey handles and never close them. Each read, write or subkey listing leaks a handle until finalization. Every registry key these helpers open should be released as soon as the call finishes, including when an error occurs.

Each helper gets a RegistryKey from Registry.CurrentUser or Registry.LocalMachine. The readers use OpenSubKey, falling back to CreateSubKey in the first case. The writers use OpenSubKey with write access. The subkey lister returns GetSubKeyNames directly. None of them disposes the key, so native handles stay open until the garbage collector finalizes the objects. Callers that poll settings often will pile up handles.

I'll wrap each use of the key in a using block placed around the existing try/catch. That releases the handle on both the success path and the exception path, and I don't have to restructure the catch logic or add finally blocks. In the writers, OpenSubKey may return null. A using on a null reference just skips Dispose, so the existing catch still handles the resulting exception as before. The readers that return defaultValue on a null key keep that early return. A test should check that the read, write and list results are unchanged, including when the value or key is missing.